The hole info a player takes onto the golf course has no way to say that the hole is being played as a stage of a trial event. The course therefore cannot tell which event, round and stage it is on, and cannot pick up that stage's hole. It cannot reproduce the boss's cup position and wind, and cannot start the stage's session so that stamina is spent. Trial event stages need to be playable on the course like ordinary holes, with their conditions set up correctly.

Today the hole info class holds a master hole code, green type, wind, an optional play record and a character id, plus lookups for the hole's data. Nothing in it identifies a trial event stage. The confirm step on the character side registers this same hole info and loads the golf course in the TrialStage game mode, so the course has to find everything about the stage on this object. I'll add the event code, round count and stage number, and treat an event code of 0 as meaning "not a trial event". I'll also add a lookup of the stage row from TrialEventStageTable's ordered round list, and keep the chosen stage row on the object.

Setting the stage should do more than store it. It also switches the master hole code to the stage's hole, and when a boss play record is present it copies that record's cup position, wind direction and wind force into GreenType, WindAngle and WindVelocity. That way the player faces the same conditions the boss did. A stage with no boss has no play record, so I guard on PlayRecordInfo being null and leave the existing values alone. The lookup uses First, so a code, round or stage number with no matching row throws rather than returning null. A test should pin down both the boss and no-boss cases, and the lookup for a stage number in the middle of a round.

Starting the stage goes through the server, following the same pattern as the confirm call: if the task fails or the stage is not allowed, it does nothing. On success it registers the returned session key under sharedKeySession for the finish call and deducts the stage's stamina_cost locally. Only then does it call the callback. StartTask gets a retry that re-enters the same method. The result screen builds its data from GetTrialStage, so that accessor has to return the stored row.